The test for requesting a payment stops once Blair's request is sent, so nothing checks what the parent sees when paying it. The test should go on: Alex signs in, turns on the MFA that payments require by entering a phone number and the texted code, opens Blair's request, and the pay summary must show a service fee of 0.00 and a total of 30.00 before Review.

SignIn logs in through Session and, only when mfa is true, reads the last SMS code from the backend's /_test/outbox, types one digit into each of the six entries found from the screen, and verifies. Setting up MFA on the payments screen brings up the same six-entry code popup after "Send code". So I want that code-entry part usable on its own, not only at login. I'll pull it out into a private EnterCode(screen), and SignIn will call it when mfa is true, which keeps its behaviour as it is. Copying the outbox parsing into the test would give me two places to fix if the popup ever changes.

The extended scenario signs Alex in with mfa: false, because MFA is not set up yet. It types a phone number into the entry on the payments screen, taps "Send code" and passes the resulting screen to EnterCode. Then it taps the element two positions before the "Request from Blair Morgan" text, which is probably the row's tappable control. After tapping "Pay request", the assertion uses a regex so the currency symbol is optional and element indices can be anything. What it pins down is that "Service fee:" is immediately followed by a 0.00 label and "Total:" by a 30.00 label, on the screen before Review.